The list of lecturers' period swaps, make-up sessions and leave requests fails when the curriculum selection is empty, missing, or contains a stray comma or other non-number entry. Other screens that take the same comma list of ids just skip the bad pieces. This list should accept such input the same way and not break the screen.

Load_DoiBuGio_List_All turns ID_dt_list into an array by splitting on commas and calling CInt on every piece. A Nothing argument throws before the split. An empty string, or a list like "3,,5" or "3,", gives an empty piece, and CInt fails on it. Elsewhere the code that parses these lists first replaces Nothing with "" and keeps only the IsNumeric pieces. I am moving those places (the certificate list, the plan class constructor, and KeHoachPhanGiaoVien_BLL with its private Lops) onto one shared parser, KeHoachMon_BLL.Ids. I'll use the same parser here rather than copy the Where/IsNumeric chain a fourth time, so every list of ids is read the same way.

The resulting Integer() still goes to the query as the same parameter, so the SQL does not change. When nothing valid remains, the array is empty. The ANY filter that probably uses it then matches no rows rather than failing, which still needs a look. A test should cover Nothing, "", "1,,3", and "1,3", expecting results for curricula 1 and 3 with no exception.